Pressing the in-game pause button stops time and brings up the pause dialog, but it emits no state-trigger signal, so the game's state flow never learns the player has paused. The press should emit a "Pause Game" trigger, the same way restart emits "Player Restart", so state-driven listeners can react.

Today the "GameHud_PauseButton" case in the button handler sets Time.timeScale to 0 and swaps "GameHud" for "PauseDialog", and that is all it does. Other actions, such as restarting from the pause menu, emit a "SetStateTrigger" signal through EchoSignalManager. Pause does not, so whatever listens for state triggers never sees it. The fix is to emit "SetStateTrigger" with "Pause Game" at the start of that case, before time stops and the dialogs swap. That way pause goes through the same channel as the other transitions, and the state logic needs no special check on timeScale or dialog visibility.

In the test, after pressing pause, I assert that timeScale is 0 and that the last trigger is "Pause Game". The later restart check skips leading triggers with Triggers.Skip(1), and pause now adds one more, so that check must become Skip(2) to still expect only "Player Restart". Separately, in the fire-special FTUE test, I add an assertion that EnablePauseButton(false) really makes the PauseButton non-interactable.